The 2×2-table state behind the odds-ratio interval iteration uses cryptic single-letter names (Delta, B, C, Pt, Q, M, EE, M1, M2, N, C11), and other modules name the same quantities differently. I want one descriptive naming scheme everywhere, so the quadratic-root update reads like the formulas it implements. The numbers must not change.

Today UpdateQuadraticRoots reads Delta, M1, M2, N and C11 from the state. When Delta is not 1, it computes B, C = sqrt(B² − 4·M1·M2·Delta·(Delta−1)), and Pt = (B − C)/(2·Delta − 2). It then sets Q, M and EE from Pt. The report code fills margins under other names such as N1, M1, N2 and M2, and IterationState carries fields like CellA–D, OddsRatio2, FirstRowSum and GrandTotal. That makes each module name the same quantities its own way.

I'll rename the fields one-for-one and leave every expression as it is. Delta becomes Theta, B becomes P1, C becomes Gamma, and Pt, Q, M and EE become ExpectedA, ExpectedB, ExpectedC and ExpectedD. M1, M2, N and C11 become MarginAB, MarginAC, MarginCD and MarginBD. I'm not restructuring the formula, because any reordering risks changing the floating-point results. The guard stays: when Theta = 1 the divisor would be zero, so no fields are updated. Every caller that reads the old names has to move too. The doc comment above the routine still uses the old letters in its worked example, so it needs a look. A test should check that Theta = 2, MarginAB = MarginAC = 5 and MarginCD = 10 give P1 = 25, Gamma ≈ 20.616 and ExpectedA ≈ 2.192. It should also check that Theta = 1 leaves the outputs untouched.